There is no test today for long-pressing an item in the inventory bag. A long touch on a piece should open its info card showing the item's name, with its description beneath. This needs a test so that a regression in the item card is caught.

The equipment tests cover a number of inventory actions, such as the check after removing a shield, which checks that the user no longer has the shield and compares the user's gold with the account. None of them covers the long-touch path on a bag row. I want a test for it. It should open the inventory with OpenInventory, switch to the equipment tab by tapping "DoShowEquip", then call "OnLongTouch" on the cUIInventoryEquipListItem row whose form's mEquipInfoNo matches EquipmentFixture.Sword.

The test then waits for a cUICommonEquipItemInfo to appear and checks the text of its mName and mDesc labels. I am assuming the fixture's sword data is "Iron Sword" with the description "A plain iron sword."; I still need to check that in EquipmentFixture. Checking the exact strings, not just that the card opens, confirms the card is filled from the chosen piece's data. It also confirms the two fields are not swapped, which is what the name-and-description-beneath behaviour depends on.